The examples launcher has no way to open the engine itself. It only offers the script, debugger, shader, physx, collection, vvvvphysx and pixeljs demos. I want an "engine" choice on the launcher that opens an interactive window for building, loading, saving and animating compositions, and the usage text should list it.

Right now the launcher switches on the first argument. "shader" opens the shader editor form modally with ShowDialog. The other entries call static Run methods. Anything unknown prints the usage line and returns 1. Nothing hosts the engine control with its explorer, so you can't try the engine end to end. I'm adding a host form, EngineExample. It puts TurboEngineControl and TurboEngineExplorerControl side by side, with menus for compositions, animation and keyboard mode.

For the new "engine" case I'll use Application.Run instead of ShowDialog. This form is the app's main window: it runs an animation loop and stops it in OnFormClosing. So a proper message loop fits better than a modal dialog. The usage string needs "engine" added in the same position as the case. That keeps help and dispatch in step. A test, probably by hand, should check two things: "engine" opens the form and returns 0, and an unknown argument still prints the updated usage line and returns 1.